Semi-quarterly product symbols sit offset down and right of their data points, and the header and footer do not get their space reserved when the axis layout refreshes. Symbols should land exactly on their points, and the header/footer room should stay correct after refresh.

At the moment the semi-quarterly symbol loop passes p.X + 5 and p.Y + 5 to DrawProductSymbol. A comment admits that where the symbol ends up depends on how DrawProductSymbol handles the point. The other symbol path, OnSeriesSymbolRendered, is being moved onto a shared DrawSymbols, and before that it drew at e.Point unchanged. So the +5 is a leftover nudge. It leaves these symbols out of line with the series symbols. I am dropping the offset and passing the raw point, so DrawProductSymbol alone decides the anchoring. I am not adding a compensating offset anywhere else. A test should check that the semi-quarterly symbol and a series symbol at the same data point render at the same pixel.

Separately, UpdatePlotMargin now adds HeaderHeight, MarkerAreaHeight and FooterHeight into the margin and pushes it to Chart.PlotMargin. In the refresh path after SetXAxisTitle, those heights have to be current first. I call UpdateHeaderFooterDimensions before UpdatePlotMargin so the margin is built from fresh header and footer sizes, not stale ones. A test should change the header or footer text, trigger this refresh, and confirm the plot top and bottom margins follow.